The restart routine opens a token for the current process and never closes it, so each shutdown or restart attempt leaks a kernel handle. The handle should be released once the restart request has been made, so the app does not hold onto resources it no longer needs.

The restart method opens a token on the current process through OpenProcessToken into htok. It then probably adjusts privileges on that token before calling ExitWindowsEx with the chosen flag. Nothing ever closes htok. The P/Invoke block declares GetCurrentProcess, OpenProcessToken and the advapi32 calls, but it has no CloseHandle. I need to add a kernel32 CloseHandle declaration that takes an IntPtr and returns bool, with SetLastError set to match the advapi32 imports. Then I call it on htok once ExitWindowsEx returns.

ExitWindowsEx can fail or simply return while the system begins shutting down, so closing the handle right after it is correct in both cases. I don't close it earlier because the token is probably needed until the privilege change is done. GetCurrentProcess returns a pseudo-handle, so it does not need closing. If OpenProcessToken fails, htok probably stays zero, and calling CloseHandle on zero just returns false, which does no harm. A test should check that the process handle count does not grow after repeated calls when ExitWindowsEx is stubbed or fails.